The image filters do not do what their menu entries promise. "Smoothing" (type 0) blurs a lone dark speck into a grey smudge and softens text edges, when it should remove the speck and keep edges sharp. The sharpness levels overshoot and clip, leaving halos around ink. The adaptive filter thins its window at the page borders, unlike the others. On large scans, zone exposure and the filters run with no progress feedback. Smoothing should drop isolated dots and keep edges. Sharpness should stay within local levels. Borders should behave consistently. The main window's progress should advance during these steps.

Right now PlaneFilter treats type 0 as a separable gaussian and type 8 as a median. The median sorts a window for every pixel, and that window is clipped at the image edge, so border pixels see fewer neighbours. The adaptive average (type 1) clips its window in the same way. Types 2 to 4 add strength times the gap between the centre and its 3x3 mean, then clip. Because of that, a dark stroke next to paper overshoots to 0 and 255 and leaves a halo. Meanwhile the combo box, the ImgProcessParameters comment and the prefilter presets in modMain all describe type 0 as plain "smoothing". What users want from smoothing on scans is to drop a speck without blurring the page.

I am swapping the two meanings so that 0 is the median and 8 is the gaussian. The presets keep their integer arrays, so their behaviour flips with the swap. I only need to update their comment, though I should probably check that the combo labels read right afterwards. For the median I am replacing the per-pixel sort with a running histogram along each row (Huang). Entering a row costs one full window fill. Each step right removes one column and adds one column, and the median index moves by small steps. I track "below" as the count of levels strictly less than the current median, and I adjust the median until below ≤ half < below + histo(median), where half is the window area divided by two. That holds the exact middle element of an odd-sized window without any sorting.

For borders I am adding a small At helper that clamps coordinates, so out-of-plane reads repeat the nearest edge pixel. The median, the adaptive average and the gaussian all go through it. Every window then has the same count, which keeps the median's half fixed. The gaussian's horizontal pass already clamped, so its output there should not change. In the adaptive filter, count can never reach zero because the centre itself is always within selectivity.

For sharpness I am dropping the unsharp formula. Each level now goes to whichever is nearer, the local minimum or the local maximum, over a 3x3, 5x5 or 7x7 window. Because the result is always one of those two values, it cannot overshoot or need clipping. I already have RectMinMax, so I copy the channel into a packed plane and call it twice, once for lows and once for highs. Thin and thicken stay exactly as they are.

For progress, the kernels must not depend on the form type, so the new helper looks up frmMain among the open forms and invokes ImgProcessProgressUpdate by name. If no window is open it does nothing, which is what happens under the test runner. ZoneExposure gains an optional reportProgress flag and reports every 64 rows. It computes the percentage through a Long so that y times 100 cannot overflow on tall pages. ContrastByZones forwards its flag, and FilterApply reports after each channel of each pass. I should check that ImgProcessProgressUpdate accepts an Integer and that it is public enough for late binding to reach it.

The existing dot-spreading test now expects the opposite behaviour. I will replace it with a row containing a lone dark dot followed by a step to 50. With the filter disabled, the dot must survive untouched. With it enabled, positions 2 through 7 must read 200, 200, 200, 50, 50, 50, which shows both that the dot is removed and that the edge stays intact. A sharpness test that checks the output stays within the local range would also be worth adding.